The interop wrapper layer contains casts that do nothing. In the CalendarInfo setters, the incoming `bool` argument is cast to `bool` before being assigned to properties such as CanEdit, CanShare and IsDefaultCalendar. Similar no-op casts appear across other wrapper files. They add noise to code that is already dense, and they can trigger redundant-cast analyzer warnings that bury real diagnostics. The wrappers should assign their arguments directly wherever the types already match. The behaviour seen from the Python side must stay exactly the same.

Each CalendarInfo setter has the same shape. It takes an `IntPtr arg_self` and a `bool arg_0`, and the bool parameter is already marshalled as `UnmanagedType.I1`. The setter resolves the instance through `GenericMarshaler.ToObjInstance`, casts it to `Aspose.Email.Clients.Graph.CalendarInfo`, and assigns `(bool)arg_0` to the property. Since `arg_0` is already `bool`, the cast on the right-hand side does nothing. The compiler emits identical IL with or without it.

The same thing happens in six setters in this file: CanEdit, CanShare, CanViewPrivateItems, IsDefaultCalendar, IsRemovable and IsTallyingResponses. Each one gets the same edit. I remove the `(bool)` and leave everything else in the statement alone, including the cast of the object instance, which is a real downcast from whatever `ToObjInstance` returns. The try block and both catch clauses stay as they are. `PyInterruptContextException` still returns quietly, and every other exception still goes to `ExchangeHost.ReportException`.

I considered whether to touch the `[MarshalAs(UnmanagedType.I1)]` attribute or the parameter type as part of this tidy-up. I decided not to. Those control how the native side passes the value, so they affect behaviour. Here I am removing only casts that the type system proves redundant.

Other wrapper files have the same pattern and get cleaned in the same pass. There is an identity `(bool)` in the MboxToPstConversionOptions setter. There are `(int)1 : (int)0` literals in `btp_IsAssignable`. There is a `(System.String)` on a value that is already a string in VCardLabel. There are `(object)` upcasts before calls to `FromImplInstance` and before `GetType()`. There is a `(void*)` cast on the argument to `ToGuid`. Each of these needs care rather than a mechanical strip.

In PersonalStorageQueryBuilder, the `(MapiMessageFlags)(long)` double cast becomes a single cast to `MapiMessageFlags`. The comment there says the double cast only reinterprets the same value. That holds for a combined mask such as 5, and dropping the intermediate `long` does not change the value. The `(void*)` removal depends on `ToGuid` already accepting the argument's type. That probably holds, but I have to confirm it against `iarg_0`'s declared type and the `ToGuid` overloads. For the `(object)` removals I should check that `FromImplInstance` and `FromObjInstance` have no overloads that the static type would now select differently. The enum `GetType()` calls are fine: calling `GetType()` on an enum value boxes it implicitly, so the runtime type returned is the same.

A full build is the main check, because any cast that was actually doing work would fail to compile or pick a different overload. Beyond that, a test should set each CalendarInfo boolean to true and then false through the wrapper and read it back. The MapiMessageFlags filters should still get the combined mask of 1 | 4 = 5 unchanged. `btp_IsAssignable` should still return 1 for a matching instance and 0 for a non-matching one.